The general goods operations report filters on the wrong operation numbers. Its operation box offers entries such as sale, delivery, waste, revision and refund, but the values behind them are a separate block of invoice and notice types numbered 60 to 78. Picking an operation therefore queries codes that do not match the operations named in the box, and the report shows wrong or empty results. Each entry should select the operation it names, so the report is reliable.

Today the OperationTypes enum in Constants holds nineteen invoice and notice members, from UnloadedInvoice = 60 to SelfSupply = 78. Its comment says these are operation types of their own, with rows in db/20_reference_enums.sql. The report's operation box (GeneralOperationsReport_Form) lists sale, delivery, waste, revision, transfer, write-off, request, offer, proforma, three client and three supplier consignment operations, order, debit note, credit note and refund. That is also nineteen entries. The data layer picks the n-th enum name for the n-th entry, so when a user picks "sale" the query uses 60, which is not the sale operation's number. That mismatch is the bug.

I considered relabelling the combo box to match the invoice names, or renaming the members. Both would ripple into other code that reads the member names, which I still need to check. The simplest fix is to leave every name and its order alone and change only the values. Each member gets the TOperType member for the operation at its position: UnloadedInvoice becomes TOperType.Sale, on down to SelfSupply as TOperType.Refund. I'll import Telbebex.Common.CommonModule so TOperType resolves, and rewrite the doc comment to explain the positional mapping. Otherwise the mismatched names look like a mistake.

Order is everything here. One slip shifts every later entry, so I'll check the TOperType member names against the combo labels one by one. I also need to check whether any other code relies on the old 60–78 values, such as the SQL reference rows or saved report settings. Those rows may now be unused. A test should go through each combo index, resolve the enum value the data layer would use, and assert it equals the matching TOperType. The test should also assert there are exactly nineteen.